The round-trip publish test is weaker than the publisher it exercises. It publishes without naming a firmware target and without asking for boundaries. It only checks that the counts of fields and varieties appear in the result, so errors reported in the result XML go unnoticed. It compares crops by name alone, so a crop that loses its Deere legacy identifier still passes. I want the test to run the publisher the way a real GS2 card export is configured, to fail when the result reports an error, and to confirm that crop identity survives the round trip.

Today the test's Publish helper builds the publisher for the card and sets only PreserveGuidance before calling Publish with the Rx mask. Firmware and ExportBoundaries stay at whatever defaults the publisher has, and I would have to check what those are. The test then does check that boundary WKT comes back, containing "POLYGON((-93.5 42.1,", which is probably more than the defaults guarantee. I will set Firmware explicitly to "GS2 3.3 (2010 Summer Bundle)" and ExportBoundaries to "True" in the helper, so every test that publishes shares the same realistic setup. The alternative is setting them per test, and that would drift. I also add a check that the result contains no "<Error>". A publish can return true and print both counts while still logging a per-item error, and the count assertions alone would miss it.

For crops, comparing names lets a missing or remapped DeereLegacyID slip through. I will compare name plus the DeereLegacyID property on both sides, which needs that property to exist on every crop the reader produces. The reader opens the written card files, and those streams are probably left open after loading, which could get in the way of a read-back in the same process. Closing them right after the load is worth doing alongside this. The host's relative-path handling under Mono is a separate fix, but it should be checked at the same time.